Stopping an Active Directory restore from the Backups page doesn't really stop it: the entry restore keeps running, and the page gives no clear final state. A stopped restore should halt promptly and the page should report it as stopped, with progress counts, and stop polling.

Right now the worker's Cancel sets the canceled flag and marks the state CANCELED at once. StartEntryRestore never checks the flag, though, and at the end it resets the status to READY. So the UI sees CANCELED only briefly, then READY, while entries go on being restored. In the Backups page's timer handler the status switch has cases for the completed state and WORKING but none for CANCELED, so the page never shows a stopped message or turns BackupTimer off.

I'll have Cancel report STOPPING. The entry loop will break when canceled, and the fetch loop will also end. The final status becomes CANCELED rather than READY, so it signals only that the restore has really ended. The page then needs a CANCELED case: orange text naming status.DomainName, ItemsCount of ItemsTotalCount, and BackupTimer disabled. STOPPING probably needs its own look too, so polling keeps going while the worker winds down. A test should cancel mid-restore and check that the count stops growing and the final status is CANCELED.